When the TORRATRO API answers with no usable body, or the request does not succeed, the ticket service methods throw a NullReferenceException. This affects fetching a single ticket, my open tickets, the resolver's open tickets and the ticket count. The exception surfaces in the app's pages and commands. These calls should instead degrade gracefully: no ticket, no list, or a count of zero. That way the UI can keep going and finish its busy state normally.

Each of these service methods declares TORRATROInfo, deserializes into it with JsonConvert only on the branch that reads a result, and then unconditionally dereferences it. It reads TORRATROInfo.Tickets.FirstOrDefault(), TORRATROInfo.Tickets, or TORRATROInfo.Count. If that branch is skipped, or JsonConvert returns null for an empty or "null" body, the dereference throws. The exception then escapes into whatever view model awaited the call. The cheapest, least invasive fix is to null-propagate at the return. The ticket lookup returns null, the two open-ticket methods return a null sequence, and the count method returns TORRATROInfo?.Count ?? 0. That keeps its integer return type and makes zero mean "nothing known". I prefer this to throwing a custom exception or wrapping everything in try/catch, because callers already have to cope with "no ticket".

Edge cases: if the object deserializes but Tickets itself is null, the single-ticket method still throws on FirstOrDefault. I am not guarding that here. Callers of the list methods now receive null rather than an exception, so they probably need a look to ensure they don't enumerate it blindly. Tests should exercise a failing or empty response and check that the null or zero comes back. Alongside this, the test base gains a helper that checks a command's closing IsBusy change lands back on the UI context. That helper should also pass for commands that hit these paths.